Setting the auto-refresh period to a long value, such as 25 days, breaks when settings are saved. The minutes-to-milliseconds value no longer fits the timer's interval. Saving any period should work and keep the full stored period, and the refresh timer should still run.

Today the refresh timer is stopped, and if RefreshingMinutes is positive, its Interval is set to RefreshingMinutes * 60 * 1000 and it is restarted. That product is computed in int, so for 25 days (36,000 minutes) it is 2,160,000,000, which is past Int32.MaxValue. The result wraps to a negative number, and the timer probably rejects it or behaves wrongly. I will widen the multiplication to long and clamp it to Int32.MaxValue before casting back. A very long period then ticks at about 24.8 days instead of failing.

Other options would be to forbid such periods in the settings UI, or to count several shorter ticks until the full period has passed. Clamping is the smallest fix, and it leaves the saved period untouched. A period of zero still skips starting the timer. The test should save 25 days, then check that RefreshingPeriod in the registry holds 25 * 1440 and that the timer's Interval equals int.MaxValue.